The main menu's meta-game behaviour has several gaps. When the player has no hearts, the hearts warning appears, but taps still reach the menu camera behind it. Once hearts are refilled with a video, the warning should fade away and let taps through again. A locked player model still offers its Select button. The invert-X toggle does not cleanly swap to its other state after a click. I want these behaviours fixed and covered by the meta-game tests, so the menu cannot be used in an inconsistent state.

Today the scene builder gives the HeartsWarning canvas a DynamicWarning, even though it is a fading CanvasWarning window. The hearts check probably drives it as if it were a growing window. CanvasWarning only has Open and Close, so it has no way to follow a visible/hidden state the way a growing window's ShowHide does. I will give CanvasWarning a ShowHide(bool) that just sets open, and drop DynamicWarning from the hearts warning. The check can then show or hide it based on the heart count, and while it is shown, MenuCameraInput.canTouch should stay false. Reusing the growing-window call name keeps the checking code uniform. A separate path for fading windows would be the alternative, and I prefer not to add one.

For the hearts test I need to pin down timing. The check runs about once a second, so after the warning opens I run one second. After that I assert canTouch is false on every 0.1-second step across a full second. Tapping Play again while at zero hearts must keep things consistent. After the video sets hearts to 5, I run a little over a second and expect alpha exactly 0 and canTouch true. Checks from earlier menu instances could probably linger and interfere. So the test first cycles through the menu and SurvivalEasy a few times with VersionCode set, to show those checks end with their menus.

Locked models currently place ButtonBuy and ButtonSelect directly on the option. I will parent Buy to the locked look and Select to the unlocked look, and the test asserts ButtonSelect2 is absent while model 2 is locked. The invert-X toggles both carry invertX 1. I will give the second toggle -1 so each button stands for a different state. The test then waits a frame after clicking Off and expects InvertX -1, the On button present and the Off button gone. Other tests may need seeding or shorter runs to stay stable, so I will look over those too.